When a power station switch is flipped while the pole is already moving, the pole should turn back rather than finish its old move. Also, restoring the field while a panel is counting must not light several buttons at once. Both leave the puzzle in a wrong visible state.

The pole is probably driven by a coroutine that runs its move to the end and ignores a switch flip that comes mid-move. The counting on a panel probably keeps running when the field status is restored, so the restored state and the counting both raise buttons. The gate Gb3 controller had the same kind of fault: StopCoroutine by name only stops coroutines started by name, so a running press could overwrite the restored state. There I replace it with StopAllCoroutines and release the active button. I expect the power station needs the same kind of fix rather than more stops by name, but its controller still needs a look.

The first test presses to send the pole to -10 within 2 seconds. It then flips switch 0 and expects the pole back at 0 within 10.5. It repeats this with a press, 1 second of running, then a flip. The second test starts with the player near both panels, so they are counting at restore. It presses every frame for 3 seconds and asserts that panel 0 never has more than one button above y -0.033.